The service classes that call HttpClientProviderService hold awaited results in needless temporaries before returning them. Examples are pre-nulled `items` variables and one-shot locals like `townshiplist`, `post` and `c`. The noise makes these thin wrappers harder to read. Simplify them without changing any behaviour.

In the schedule service, PostTaskAsync and PostScheduleListTaskAsync each declare an `IEnumerable` `items` set to null. They then assign it the awaited GetDataByCri result and return it, so the null is never observable. The same pattern appears in OnCallService, ScanWaste, BillTicketService and Login, where a local is assigned once and returned at once. HttpClientProvider has it too. Its catch blocks read the body into a `serialized` variable only to copy it. One catch block reads the body and then rethrows, so that read is unused. The local `retrunString` is also misspelled. None of these carry meaning, so returning the awaited call directly is the cleanest fix.

I keep `return await` instead of returning the Task directly. That keeps the methods async, and it matters because the argument is `dynamic`. With a dynamic argument the call is probably bound at runtime, and an unawaited result might not convert cleanly to the declared Task type. Endpoint strings and the `(dynamic)` casts stay exactly as they are. Removing the unused read before `throw` does not change behaviour, since the body read before rethrowing was never used. Existing service tests should still pass unchanged, with returned collections and error bodies matching today's results.